The map tip's resource section misbehaves when the tip uses any panel other than "station_info". The static supply number and the static remaining-time text are always written into the station panel's widgets, so the panel actually on screen keeps stale or empty values. Switching a tip between an econType 1 resource and a timed one can also leave a sub-section hidden, because nothing shows it again. Each panel should display its own correct, visible resource info.

The view fills in `resource_info` under `widgets[panelName]`, and most of the time it uses that panel key. Two places do not. The non-interpolated branch writes `this.supply` into `profit_num`, and the static branch writes `Util.SecToString(mapTip.resRemainTime)` into `time`, and both use the literal "station_info". Whenever `panelName` names a different panel, those values go to a panel the user is not looking at. The fix is to use `widgets[panelName]` in both places. That matches the rest of the method, and hardcoding per panel type would not scale.

There is a second problem with visibility. The econType branches only ever hide things. econType 1 deactivates `limited_time`, and the other branch deactivates `limited_product`. Nothing activates the section that should show, and nothing activates `resource_info` itself before the `limitedType` switch. Because the window is probably reused between tips, a section hidden for an earlier tip stays hidden. I will explicitly activate `resource_info` before the switch and activate the matching sub-section in each branch. That keeps the two sub-sections mutually exclusive and independent of previous state. Whether any `limitedType` case hides `resource_info` again still needs a look. If one does, that case runs after my activation and its choice still wins.

A test should open a tip on a non-station panel and check that the static supply and time text appear there. It should also show an econType 1 tip followed by a timed tip, and the reverse, and check that the correct sub-section is visible each time.